The code that handles the content-info response in the Generate component is hard to read. Its local variables are named i, tt, cc, dd, ee and t, so a maintainer cannot tell at a glance that it counts the contents entries, takes the first entry, reads its contents_size, picks out the digit that controls the controller panel and chat, and loads a thumbnail. I want these locals renamed to say what they hold, so the size-digit logic can be reviewed safely. Behaviour must stay exactly the same.

This block runs when the response code is "0000". It counts the entries in result.contents_info and logs the count. If the count is not zero, it casts the first entry to a JSONObject and reads contents_size as an int. It turns that int into a string. If the string has more than one character, it keeps the second character. Otherwise it keeps the whole string. That character drives two checks. "1" or "3" sets controller to true, and anything else sets it false. "2" or "3" turns off isChatFlagByContent. Later, thumb_path is read from the same entry, and the downloaded texture goes to loadUI and, when isVR is set, to LoadingVRImage. None of this is wrong. The trouble is the single-letter names, which hide what each value means. The second-digit rule is the least obvious part.

I'll do a pure rename: contentsCount, contentsInfo, contentsSize, sizeDigits, optionDigit and thumbnail. I considered pulling the digit extraction into a helper, or swapping the string comparisons for arithmetic. Both would change the structure. The arithmetic would also need care for single-digit values, where the whole string is used rather than a second digit. A rename keeps every branch, every literal and the Substring(1, 1) call exactly as they are, so the edge cases behave as before. These are all locals inside this method, so no other code needs to change. I should still check that none of the new names hides a field of the class. A quick search for contentsInfo, thumbnail and the rest at class level should settle it.

A test, if one is written, should fix the mapping from contents_size to the flags. A one-digit value uses itself, and a multi-digit value uses its second digit. A second digit of 1 or 3 gives controller true, and 2 or 3 turns chat off. The test should also confirm that an empty contents_info list skips the whole block.